The help-article theory test takes both an article name and an expected heading, but every case passes the same string for both. The redundant parameter adds noise and makes the test harder to read. It should assert that the written page contains the article's own name.

Right now HelpArticle_WritesThePage takes sArticle and sHeading. It calls CreateArticle(sArticle, False), reads article.htm from the Contents/HTML folder under sDir, and asserts that the page contains sHeading. In all three InlineData rows, "Custom Paper Sizes", "Offset" and "Introduction", the heading is identical to the article name. So the second argument carries no extra information, and a reader may assume some case exists where they differ.

I'll drop the sHeading parameter, give each InlineData row a single value, and assert Contains(sArticle, sPage). The test still pins down what matters: for each named article, the generated page is written and contains that name. If an article whose heading differs from its name is ever needed, the second parameter can come back then. Nothing outside this theory should need to change, because CreateArticle's call is the same.